The aircraft buy menu gets out of sync with the real state. The upgrade buttons only show or hide when an aircraft is tapped in the list. After buying an aircraft, or after the Prophet purchase in the garage, they can stay wrong until the player reselects. Choosing an aircraft as the current one is not saved right away. The Prophet purchase also changes the current aircraft without refreshing the menu. The menu should always reflect what is owned and in use, and that choice should persist.

Right now SelectAir is the only place that toggles m_upgrade_buttons. It reads _purchased by list index and then calls UpdateBars. Every other refresh goes through UpdateBars alone, so the buttons keep whatever state they last had. That covers the handler that sets Global.player_current_aircraft and the Used_Purchased pass. In that handler, UpdateBars also runs only inside the branch where _prm._int matches. The current aircraft is assigned there but nothing saves it. In Garage_Manager, the Prophet purchase branch writes Global.player_current_aircraft directly from i_current_aircraft, so the buy menu's used/buy text and markers never update.

I will move the purchased check into UpdateBars and key it on the aircraft type through Aircrafts_manager.insta.GetAircraftInfo, because UpdateBars receives a type rather than an index. That way every caller gets consistent buttons, and SelectAir becomes a thin wrapper. In the selection handler I will call Save_Progress once the current aircraft is set. I will call UpdateBars once after the loop instead of inside the match. I will make Used_Purchased public so the garage can call Used_Purchased(true) in place of the direct assignment. It still saves afterwards. I still need to confirm that Used_Purchased(true) sets the current aircraft the way the old assignment did.

Tests should check three things. Buying an aircraft shows its upgrade buttons without reselecting it. Selecting an unowned aircraft hides them. The chosen aircraft survives a reload, and the Prophet purchase refreshes the menu labels.